The matrix answers on a question response use a singular name, MatrixResponse, and are tracked as "matrixResponse". They should be plural, since the field holds one answer per row, and should match the field name the campaign service expects when set fields are serialised.

QuestionResponseData keeps a list of MatrixResponseData under the property MatrixResponse. Its setter adds the literal "matrixResponse" to InitialisedFields. The summary comment says that list of set fields is kept out of the JSON itself, so it probably drives which fields get written. That makes the string a wire name, not just a label. If the service expects "matrixResponses", a matrix answer set by a caller would probably go out under the wrong key or be dropped. I rename the backing field, the property and the tracked string together so they can't drift apart. I also fix the class summary that lists the optional fields.

This breaks callers that use MatrixResponse, so other files need the rename too. I also need to check how InitialisedFields and the JSON names are wired elsewhere, for example any serializer naming policy or field attributes. A test should set MatrixResponses, confirm InitialisedFields contains "matrixResponses", and confirm the serialised output has that key and no "matrixResponse" key.